Numeric values read from report XML (inventory quantities, valuation costs and percentages, purchase and sales amounts, unit prices, balances, conversion ratios, build quantities) can come out wrong on machines whose regional settings differ from the format of the XML. These figures should parse the same way whatever the Windows locale is, so stock and money numbers stay correct for every user.

Right now every numeric cell in this inventory report loop, such as QuantityOnHand, QuantityOnSalesOrder, QuantityForAssemblies, QuantityAvailable and QuantityOnOrder, goes through DALROTIXConvert.Double on the raw "value" attribute. The same pattern appears in the valuation, purchases, sales, transaction-detail, unit-of-measure and QuantityCanBuild parsers. The XML always writes numbers in one fixed format. A general conversion helper probably honours the current culture, so on a locale where the comma is the decimal separator, "12.5" can be misread or rejected. I want one XML-specific parse, xmlToDouble, that treats the text as invariant-format data. Parsers that derive from the shared base call it directly, and the unit-of-measure parser calls BaseFileObject.xmlToDouble. I'm not changing DALROTIXConvert.Double itself, because other callers may rely on culture-aware parsing of user-entered text.

Several things need checking. Empty or missing values should still map to whatever the old helper returned, probably 0. Negative numbers have to parse, and the QuantityCanBuild clamp to 0.0 still applies afterwards. I also need to know whether report values can carry grouping separators. Dates in this loop still go through DALROTIXConvert.ToDateTime, which probably deserves the same look later. A test should run these parsers under a comma-decimal culture, feed values like "1234.5" and "-3.25", and assert the exact doubles come back. It should also cover an empty string.